In WebMercatorProjection.LonToTileX, a longitude of exactly 180 gives a tile X equal to 2^zoom, which is one past the last tile at that zoom. Longitude 180 should map to the last valid tile so that callers never get an X outside the tile grid.

LonToTileX clamps the longitude to ±180, shifts it by 180, divides by 360, scales by n = 2^zoom and floors the result. For anything below 180 the value falls in 0 to n−1. At exactly 180 the ratio is 1.0, so the result is n. The existing comment already admits this: X = 2^zoom, one past the last tile. Any caller that indexes tiles or builds a tile request from this would then go out of range on the antimeridian. I can't wrap it to 0 with a modulo, because that would put a point on the eastern edge into the western tile. The simplest fix is to cap the floored result at (int)n − 1. That leaves every other input unchanged and only moves 180 into the last column. The -180 end already gives 0, so it needs no change. I'll also reword the comment so it says X is held at the last tile. A test should check that longitude 180 gives 2^zoom − 1 at a few zoom levels, including zoom 0 where the result should be 0, and that -180 still gives 0.